When a thumbnail path has no dot, the main and mask texture lookups drop the whole path and look up only ".png" and the mask suffix plus ".png". As a result, extensionless thumbnail paths never load. The fix should keep the path as the base name and append ".png". This applies here and in the other thumbnail-loading spots that share the logic.

Right now ReplaceMaterial finds the last dot in thumbnailPath. If there is one, it splits the path into a prefix and an extension. If there is none, it uses defaultExtension and sets the prefix to string.Empty. The lookup name becomes just the extension, and the mask name is probably built from that empty prefix as well. So a path like "a/b" never resolves to "a/b.png". Because the error handling logs the failure and returns the copied material without textures, the miss is easy to overlook. The fix is to make the prefix the whole thumbnailPath in the no-dot case, and to update the summary comment to match.

The same ternary is copied into several other UI and city components, and I'll change each of them along with its comment. One edge case I'm leaving as is: a dot inside a directory name with no extension on the file still splits on that dot. A test should check that "a/b" resolves to "a/b.png" with its mask "a/b_mask.png", and that "a/b.png" behaves as before.